The Scroller component works, but a few spots are clumsy to read. IsPressPossible spells out a boolean through a redundant conditional. Update stores the pointer in a local called "input", which can be confused with Unity's Input class. I want this tidied up with no change in behaviour.

IsPressPossible takes the absolute distance between _startZ and _endZ and returns false when it is greater than acceptablePressRange, otherwise true. The ternary that does this only restates the comparison, so returning its negation is clearer. It keeps exactly the same boundary: a distance equal to acceptablePressRange still counts as a press. In Update the mouse position goes into a local named input, right next to uses of Input.mousePosition. Renaming it to mousePosition says what it holds. The screen point still takes the camera's height above the scroller's plane as its depth, so the projection and _zTo come out the same.

This belongs to a wider readability pass. Similar tidy-ups in Sfx and Scores go with it, and I leave their behaviour alone. There is nothing new to test. Existing press and scroll behaviour, including the equal-distance case, should pass unchanged.